In the built title scene, tapping a character on the character-select screen does nothing. Each character has a collider but no way to tell the Installer which starter was chosen. Tests get around this by messaging the Installer directly. A real tap on each character should select that character.

For each index i, the scene builder makes a child "Chara" + i under SelectRoot. It gives the child a BoxCollider, the entry and exit animations, a TweenColor highlight and press scaling. Nothing turns a tap on that collider into the TouchChara_ call the Installer expects. So the screen only works when something sends TouchChara_ + i to the Installer by hand, and the title test does exactly that. I'll add a UIButtonMessage to each chara. Its target is the ui object and its functionName is "TouchChara_" + i, so the index is part of the message name. I'm assuming ui is the object the Installer component sits on, since the Set calls on inst write fields into it. That still needs a check.

The test should then send OnClick to GameObject.Find("Chara" + starter) instead of messaging Inst. That way it pins down the whole chain from the button's OnClick to the Installer's handler. The battle tutorial's OK button has the same gap and is wired the same way, along with its test, and I'll update the comment on the character-select block to say a tap now sends a message.